In the setup's custom dialog, importing the configuration file and the proxy key file into the registry crashes the installer if either file can't be opened or isn't valid XML. A bad path, a read-only or locked file, or a malformed document should not take down setup. The import should report failure through the normal result handling. Both imports should still be attempted, and success should require both.

Right now each import opens its file with File.Open in FileMode.Open, loads it into an XmlDocument with a null XmlResolver, sets _registry.SubKey and writes InnerXml under "Configuration" or "ProxyKey". None of it is guarded. A missing file, a permission problem or an XmlException from Load escapes the handler as an unhandled exception, and the second import never runs. File.Open with no access argument also asks for read/write access. That fails needlessly on read-only files or locations the user can't write to, even though we only read.

I'll wrap each block in its own try, set the result flag to false in the catch, and keep the existing "both writes are always attempted" logic downstream. Using separate try blocks matters. A failure in the configuration file must not skip the proxy key import, and the results stay independent. I'll also open with FileAccess.Read. Catching Exception broadly is deliberate here because a setup dialog should fail closed, not crash. Registry write exceptions are also folded into false, which is probably what we want. The SubKey assignment stays inside each try so that a failure in the first block can't leave the second writing to the wrong key. A test should cover a missing file, malformed XML and a read-only file for each import, and check that the other import still runs and that overall success requires both.